The mech-to-mini transition sequence is hard to read and maintain. Its local variables carry names like `num`, `normalized`, `vector` and `pCamera`, which say nothing about what each value is. One is even called `nextAnimatorStateInfo` while it usually holds the current state. Anyone tuning the camera moves, the scoot-out, the flyby slow-motion or the final zoom-out has to work out each value from scratch. I want every local in this sequence to have a name that describes its purpose, with no change at all to what the sequence does. The mini-to-mech sequence has the same problem and should get matching names.

The sequence runs through a set of stages. At the start it copies the game camera's transform onto `transitionCam1`, disables the game camera and makes `transitionCam1` active. Each stage then computes a progress value from `Game.Instance._pTime` minus `_stageBeginStartTime`, or from `Time.time` in the flyby, divided by a duration. It uses that value to lerp positions, camera forwards and colours, and moves to the next stage once a threshold is reached. Almost every one of these progress values is named `num`. Most direction vectors are named `normalized`. The game camera is `pCamera`, and the player's animation controller is `pAnimController`. Nothing in these names separates the stage-begin camera lerp from the explode timer, the scoot progress or the flyby parameter.

The problem is readability, not behaviour, so I rename locals only. Fields, properties, method signatures and stage logic stay exactly as they are. That keeps the change easy to review, and nothing outside this class can be affected. The new names say what each value is for: `gameCam` and `playerAnim`, `camToPlayerDir` for the direction used to place the camera 3 units back from the mech, `lookDir` for where the camera turns, `camLerp`, `explodeLerp`, `scootLerp`, `flybyT`, `mechToCamDistSqr` and `lightDir`. In the final zoom-out a plain `t` is enough, because that value is clamped and used only as a lerp factor and for the end-of-stage check.

A few spots need care so the meaning stays exactly the same:

- **Scoot stage.** It already has a clamped `t` alongside the raw progress value. The raw value must get a distinct name (`scootLerp`), because it is unclamped. It still feeds the pilot's position lerp directly and is compared against 2, while the clamped `t` drives the speedline colour.
- **Flyby.** The progress value is reassigned: `_slowdownSequenceError` is subtracted after the slow-motion check. `flybyT` has to cover both the before and after uses, in the same order.
- **Landing check.** The animator value holds the current state info and is swapped for the next state only while `IsInTransition(0)` is true. I name it `animatorStateInfo` rather than keeping the misleading "next" name.
- **Speedline direction.** The vector is flattened by zeroing `y` before it is assigned to the speedline parent's forward. `forward` fits that role.

I also check that no new local name shadows a field or another local in the same method. In particular, `t` must not collide anywhere it is introduced.

The mini-to-mech sequence shares the same structure: the same `Initialise` body, a similar animation-controller reset, and the same camera handoff. I give it the same names so the two classes read alike. That includes `gameCam`, `playerAnim` and `camToPlayerDir`, plus a descriptive name such as `introSequence` for the cast intro action sequence, which is currently just `obj`. Other action sequences probably use the same pattern and may deserve the same pass later, but that still needs a look and is outside this task.

There is no new behaviour to test, so verification means confirming nothing moved. The project has to compile cleanly. Each renamed local must keep exactly the expression and usage sites it had before. A playthrough of both transitions should show the same camera path, the same explode and scoot timing, the same flyby slow-motion and resume, and the same zoom-out back to the game camera. If the project can drive these sequences in a test, the useful things to pin down are stage order and timing, for example that the scoot stage ends only once progress reaches 2. The flyby should still move to the fade-out once the error-corrected progress reaches 1.